The settings dialog is hard to read and maintain because of misspelled or meaningless names. The public field that holds the main form is spelled "mianform". The helper that empties the chart series is called "celartcurt". Local variables have names like aa, tt, iii and yy. Anyone who wires up the dialog, or reads how it pauses the device timer and reloads probe thresholds, has to decode these names first. I want clear, correctly spelled names throughout the dialog, with the rest of the project updated to match. Runtime behaviour must not change at all.

The dialog keeps a public field, mianform, that points back to the main window. Load dereferences it to check btnStop.Enabled, stop RealTempTimer and append "Stop operation equipment" to tbxmessage. FormClosed uses it to restart the timer and write "Run Device...". The save handler uses it to set RealTempTimer.Interval to TimeLag * 1000. There is also a public helper, celartcurt. It walks TcpTest.Model.LogForm.curlist, finds the "Curve" control on each form, casts it to AxTChart and clears every series. Both unit-switch handlers call it after changportvalue. The locals are yy for the TantouModel returned by IpDAL.GetProtByName, iii for the result of XMLOperating.changnode, and aa and tt inside the loop.

Nothing here is broken at runtime. The problem is that the names are typos or carry no meaning, so every read of the pause/resume logic or the threshold loading costs extra effort. I want the field to be mainForm, the helper to be ClearCurves, and the locals to say what they hold: form, chart, saved and tamodel.

I could keep the old public names and add correctly spelled aliases next to them. That would leave two names for the same thing, and the typo would stay in the public surface. A straight rename is cleaner. The cost is that every outside reference has to move with it. The XML doc comment on the field says it must be assigned before the form is shown. So some caller, probably in the main window code that opens this dialog, writes to mianform, and I need to find and update it. I also need to search the project for any other caller of celartcurt, since the helper is public. Designer-generated event wiring should not be affected, because no handler names change. Related cleanups in other files fit the same goal and should land together: emial, namecout, gvtest, isvaile, deivce, redundant casts and single-use temporaries.

The main edge case is keeping behaviour byte-for-byte identical. The renamed locals must stay in exactly the positions the old ones held, including the reads of tamodel's HumiUpperlimit, HumiLowerlimit, AlarmValue and DelayValue. The Fahrenheit conversion (value * 1.8 + 32) and its surrounding try/catch stay as they are. ClearCurves still indexes Find("Curve", false)[0] and clears series from index 0 up to SeriesCount. I am not changing control flow or null handling in this pass. Anything along those lines belongs in separate work with its own review.

The existing comments should keep making sense under the new names. The Chinese comments and the notes about Celsius storage and the unsaved-state flag do not mention the old identifiers, so they can stay untouched.

The first check is that the whole solution compiles, since any missed reference to mianform or celartcurt will fail the build. Beyond that, a smoke test should confirm the observable behaviour stays the same. Opening settings while the device runs stops the timer and logs the stop message, and closing it restarts the timer and logs "Run Device...". Saving with a given TimeLag sets the interval to that many seconds in milliseconds. Switching between Celsius and Fahrenheit empties every series on each open curve window. Selecting an IP and port fills the probe name, humidity limits and alarm/delay boxes exactly as before in both units.